The Manage Saved Searches dialog does not show a saved search's conditions clearly. A user looking at a row cannot tell what the search looks for. Each row should show the search name, its conditions in a readable form, and a delete action, so users know which search they are running or removing.

The saved search object keeps its criteria in SearchConditions, a list of FSSearchCondition. The manage dialog's grid needs one readable string per search, and I don't want that formatting to live in the dialog. I'll add a read-only DisplayableSearchConditions property on the saved search. It writes each condition as "property: value". When the condition has no PropDef, or the PropDef's DisplayName is empty, it writes the value alone, which covers the plain search text. The parts are joined with "; ". A null SearchConditions list gives an empty string instead of throwing. The grid's column binding in the dialog still needs a look so that it points at the new property.

The existing test that runs a search from Manage Saved Searches is a good place to pin this down. Before it clicks _buttonRunSavedSearch, it should check the formatted values of the grid's first row. For the "Casements" search, whose only condition is the search text "casement", the row should read "Casements", "casement", "Delete". That checks the name, the bare-value case and the delete cell in a single assertion.